Under concurrent access, the event manager can hand out different instances that should be the same. Two threads reading Current at the same moment may get two managers. Two first requests for the same event type may also return two different event objects, and the later one replaces the earlier. Subscribers on the replaced object then stop receiving anything. Every caller should get the one shared instance.

Today Current uses `_current ?? (_current = new CustomEventManager())`. That is a plain check followed by an assignment, so threads that race can each build and receive their own manager. The event lookup has the same shape. When the type is missing from the ConcurrentDictionary, it news up an E, writes it with the indexer and returns it. Two first callers each get their own object, and the last write wins. Whoever subscribed to the first object is left holding an orphan. The dictionary itself is thread-safe, but check-then-set across two calls is not.

For Current I'm switching to LazyInitializer.EnsureInitialized. Under a race it may still run the factory more than once, but it publishes only one instance and every caller gets that one. For events I'm using GetOrAdd with the already-built instance rather than a factory overload, since a factory can also run twice. The caller that loses the race disposes its spare E and returns the stored one, cast back to E. The branch for an existing entry stays as it is. A test should start many parallel first requests for one event type and assert every result is reference-equal. It should do the same for Current.